The editor job tests and the editor tools job tests each carry their own copies of the same setup and assertion helpers: opening the circus and starting a new player level, dragging a component out of its instantiator button, and comparing positions within a small tolerance. The tools tests also hand-roll a long-press gesture out of raw touch feeds. The copies have already started to drift apart. I want one shared set of these helpers that every test class uses, and a long press that any test can perform like a tap or a drag, so new job tests stop copying this code.

Right now EditorToolsJobTests declares its own `game` and `editor` fields, an `OpenNewPlayerLevel` that takes an optional `LevelEditor.TypeOfGUI` (default `VerticalTab`) and sets `editor.typeOfEditorMenu` before `game.OnUserCreatePlayerLevel()`, a `DragIn` that finds `component + "Instantiator"` and drags from its position, a private `Hold`, and two `Near` overloads for `Vector2` arrays and single points. EditorJobTests has nearly the same fields, `OpenNewPlayerLevel` and `DragIn`, plus its own `Near(float, float, PositionData)`. The two `OpenNewPlayerLevel` methods already differ: the EditorJobTests copy never sets the menu type. That drift is why I want a single copy.

Both classes already derive from TestWorld, so I'll move the shared pieces there as protected members. `game` and `editor` become protected fields, and `OpenNewPlayerLevel` becomes the parameterised version with the `VerticalTab` default. The setup runs the engine for 3 seconds after `Program.Open(SceneBuilder.Circus)` and for 0.5 seconds after creating the level. `DragIn` keeps its one-second settle. All three `Near` overloads go in. The `PositionData` overload builds on the `Vector2` one, so its failure message becomes the "expected != actual" form rather than the old "at x, y" text. I'll also add a `RunUntil(condition, seconds)` helper that steps the engine in 0.1-second runs, because polling for a state change is the next thing tests tend to copy. Each subclass then drops its own fields and helpers. Leaving them in would hide the base members and keep the duplication.

One thing still needs a look. EditorJobTests will now set `typeOfEditorMenu` to `VerticalTab` where it never did before. Its `DragIn` comment already assumes the vertical tab, so this is probably what the editor defaults to anyway. Still, I should confirm those tests don't depend on some other menu type.

The long press doesn't belong in TestWorld. It is an input gesture, like `Program.Tap` and `Program.Drag`, so it should live on Program as `Program.Hold(x, y, seconds)`. The current `Hold` converts the world point with `Camera.main.WorldToScreenPoint`, feeds `TouchPhase.Began`, and runs a frame. It then feeds `Stationary` each frame while accumulated `Time.deltaTime` stays under 1.3, feeds `Ended`, and runs 0.1 seconds. The Program version has to keep that exact sequence, including the settle at the end, or the terrain mode switches and the rotation gizmo may not appear. I'll make the duration a parameter rather than hard-coding 1.3, so other tests can hold for shorter or longer. Every call site in the tools tests then passes 1.3f explicitly: the terrain node addition and deletion holds, the hold at (2, -3.5), and the crate hold that brings up `RotationGizmo(Clone)`.

For edge cases, the loop compares with strict less-than on accumulated frame time. A hold therefore always lasts at least the requested duration plus one frame, and it must stay above the editor's long-touch threshold. If `seconds` were ever below one frame, the loop would still feed one `Stationary`, which is fine for a quick press. The helpers that stay local, `Terrain`, `Nodes`, `SaveAndReopen` and `At`, are specific to their classes and don't move.

The existing tests are the check. The terrain tests must still count 5 path vertices after adding a node and 3 after deleting one. They must still refuse to go below three nodes, and still find the moved node at (6, -2) in both the nodes and the collider points. The crate test must still find no gizmo before the hold and one after. EditorJobTests must pass unchanged while using the inherited helpers.